The OpenGL binding layer can set state and draw, but it has no way to read state back. Querying the projection matrix, the viewport or similar values through glGet* is not possible today. It also has no vertex buffer objects or vertex array objects. Higher-level code such as GL1, TUElements, TUFont, TUPrimitive and TUString needs both: reading state to map between screen and scene, and buffer objects to upload geometry once rather than on every frame. Please make these GL calls available to the wrapper, with the same pointer-based signatures as the existing entry points.

The binding class declares every GL entry point as a static extern through DllImport against the GL library constant. It covers glFrustum, glGenTextures, glViewport, glReadPixels and the rest in the same unsafe, pointer-taking style. Nothing in it reads state back, and nothing covers buffer or vertex array objects. The wrapper layer now wants GetDoublev, GetFloatv, GetIntegerv, GenBuffer, BindBuffer, BufferData, DeleteBuffer, BindVertexArray and DeleteVertexArray. Those can only forward to the binding class, so the binding class has to grow first.

The three glGet* queries are OpenGL 1.1 functions, so the system GL library exports them directly. They can be plain DllImport declarations next to the existing ones, taking uint pname and a typed pointer. The buffer and vertex array functions differ. The Windows GL library exports only the 1.1 set, so glGenBuffers, glBindBuffer, glBufferData, glDeleteBuffers, glBindVertexArray and glDeleteVertexArrays must be fetched through wglGetProcAddress. Declaring them as DllImport would compile but fail with an entry-point error at call time. I declare wglGetProcAddress under the same GL import, define one delegate type per function, and turn the returned pointer into a delegate with Marshal.GetDelegateForFunctionPointer.

The catch is that wglGetProcAddress only gives valid results while a rendering context is current. I cannot resolve the pointers in a static constructor or at init. A generic getProc helper does the lookup lazily: it takes the cache field by ref, fills it on first call and returns it. Each public wrapper keeps the same name and signature a DllImport would have, so callers cannot tell the two kinds apart. I keep the size parameter of glBufferData as IntPtr to match GLsizeiptr on both 32-bit and 64-bit builds. The wrapper casts its int size up to that type.

There are edge cases. If the first call happens with no context current, or the driver lacks the function, wglGetProcAddress returns null or a small sentinel value. GetDelegateForFunctionPointer will then throw, or the call will fault. I do not guard against this here, but it is worth a look later. The cached delegate also outlives any context switch. On a single driver that is normally fine, but mixing pixel formats across drivers could in theory give different pointers. Other work that goes with this belongs outside this class: the GL_* constant aliases such as GL_ARRAY_BUFFER and GL_STATIC_DRAW, GBuffer.ptr pinning its array so BufferData gets a stable address, and the new wrapper methods.

A test should create a window and make a context current. It should then call GenBuffer, BindBuffer and BufferData with a small array, read GL_ARRAY_BUFFER_BINDING back through GetIntegerv, and check that it equals the generated name. After DeleteBuffer the binding should read 0. A GetDoublev of GL_PROJECTION_MATRIX after loading identity should return the identity matrix. A second call to any resolved function should reuse the cached delegate and not look it up again.